The launcher still starts the old MainActivity, so the app opens the legacy host instead of the Xamarin.Forms-based MainActivity2 that now initializes the environment and loads the App. The launcher should open the new host, so that the current pages and renderers are what users see at startup.

LauncherActivity is the MainLauncher. It is NoHistory, landscape-locked and full-screen, and its OnCreate just fires an Intent at MainActivity. MainActivity2 is now a FormsApplicationActivity with its own OnCreate. That OnCreate calls InitializeEnvironment, then Forms.Init, then LoadApplication with net.obrenor.MediaEntity.App. Pages such as the purchase page already reach MainActivity2.Current() for resources. Starting the old activity therefore leaves the app on a host the pages no longer expect, and the cleanest fix is to point the Intent at typeof(MainActivity2).

The launcher keeps its NoHistory flag, so back navigation won't return to it. The unused Android.Webkit import can go as well. Whether MainActivity itself can be retired still needs a look, and so does whether its manifest declaration conflicts with MainActivity2. A smoke test should check that launching the app brings up MainActivity2 with the Forms App loaded. It should also check that MainActivity2.Current() returns a usable Context when the first page asks for drawables.